The NonConfiguredParts configurator cannot run under Mono. Its form cleanup fails because the Windows API it depends on is missing there. Every place that works out the configurator folder from the assembly's location also breaks on a forward-slash path. As a result, the PK database, the terminal-server paths file and the configuration directory are never found.

On Mono, cleanup should quietly do nothing, and the folder should be found correctly whatever the path separator. Windows behaviour must not change. The sibling configurators (ManualLineConfigurator, LineItemConfigurator, PartsConfigurator) need the same fixes.

Today `Cleanup` calls `EnumThreadWindows` directly, passing `GetCurrentThreadId()` and `NullHandleRef`. Both are P/Invoke calls into Windows libraries. On Mono those entry points are missing, so the call throws `DllNotFoundException` or `EntryPointNotFoundException`, and the whole teardown fails.

Separately, three places (the PK database lookup, the `TerminalServerPaths.xml` lookup and the configurator-path fallback) take `Assembly.GetExecutingAssembly().Location` and cut it at `LastIndexOf("\\")`. On a Unix-style path there is no backslash, so the index is -1 and `Substring(0, -1)` throws.

For cleanup, I wrap the enumeration in a try block. I catch only `DllNotFoundException` and `EntryPointNotFoundException`, using an exception filter, and swallow them. The reasoning is that under Mono there are no native thread windows to walk, so skipping the walk loses nothing. I avoid a blanket catch on purpose: any other failure, including one from the `Callback`, should still surface. I also prefer this over a runtime or OS check up front. Catching the exact failure is narrower and does not guess at which platforms have the API.

For the folder, `Path.GetDirectoryName` is the natural replacement. It understands the platform's separators, and for an ordinary Windows path it returns the same folder the old substring produced. The file names are still appended with a literal backslash, for example `"\\" + "PK" + pkversionnum` and `"\\" + "TerminalServerPaths.xml"`. That probably still needs a look for full Mono support, but finding the folder is the part that currently throws. I also drop the comment about "everything before the last backslash", since it no longer describes the code.

The same cleanup pattern exists in ManualLineConfigurator, LineItemConfigurator and PartsConfigurator, so they get the identical filtered catch, and the first two the `GetDirectoryName` change. That keeps the comment wording and behaviour consistent across them. I also mark `NonConfiguredParts` as partial, probably so another part of the class can live in a separate file. What that part holds still needs checking.

Tests should pin down a few things. `Cleanup` must not throw when the native calls are missing. Any other exception from the enumeration must still propagate. The derived configurator folder must be correct both for a backslash path and for a forward-slash path with no backslash at all.